Several UI test classes each carry their own private copy of the same reflection helpers: one reads a non-public field and one invokes a private event handler and then pumps messages. I want one shared copy, so that a later fix or change happens in one place and not in every test class.

In this test class, Field<T> walks up from the object's type through BaseType until it finds a non-public instance field of that name, then returns its value cast to T. If the field does not exist, nothing stops the loop, so it probably ends in a NullReferenceException. Call looks up a private instance method, invokes it with the sender and EventArgs.Empty, and then calls Application.DoEvents so the handler's queued work finishes. Another test class has the same bodies word for word, and ExamTests duplicates Field. I will move both into the static TestHost class as internal members, keep the existing behaviour, and add the System.Windows.Forms using there for DoEvents.

I will not use a base class for the tests. With using static SystemFrame.Tests.TestHost, every call site stays exactly as it is, and nothing about the test-class hierarchy changes. ExamTests keeps its own Call, which takes params object[] args. I expect its own member to be chosen over the imported one, but that needs checking. Some using directives in these files, such as System.Reflection, may become unused and need a look. The existing tests should keep passing unchanged, which confirms the shared helpers behave exactly like the copies.